Level unlocks never persist on any machine that lacks the folder C:\Project\HoodieNinja. The save file is never found there, so every unlock stays at 0 and players lose their progress. Unlocks should be saved and loaded on any device.

Right now Awake sets saveLoc to a fixed Windows path. If File.Exists fails, the whole load block is skipped and no level is unlocked. The reader is also never closed after ReadToEnd, so the handle stays open. That probably gets in the way when a DoSaveUnlock method later writes the same file. The right base folder is Application.persistentDataPath, because every device has it and the app can write to it. I join it to the file name with Path.Combine rather than concatenating strings, so separators are correct on each platform. I add a Close right after ReadToEnd, before the Contains checks run.

The DoSaveUnlock writers probably build the same hardcoded path, so they need a look and should use saveLoc. The test base's SaveFile constant becomes just the file name to match. Tests should check that a win writes the unlock key to the save file and that it is read back. Separately, ObsMover and ObsMover_Training stop sending obstacles once LevelComplete is set, and the tests check that the obstacles stay put after a win.